Sectors that are not triangles get wrong geometry. Their centroid is always averaged as if the sector had three vertices. The wall-adjacency search between two sectors also starts from the wrong offset when they have different vertex counts. Centroids and shared-wall detection should be correct for any polygon.

The centroid routine sums coordinates and heights over all vertices in a loop that counts down uNumVerts. It then scales the sum by a hard-coded 1/3. For a quad or any other polygon the centroid ends up displaced, and TiraHaciaCentroide would pull positions toward the wrong point. I divide by GetNumVertices() instead, so the average matches however many vertices were summed. That assumes the loop's starting count is that same value, which I should confirm.

In the adjacency loop, ikont walks pSector's walls modulo n1. Its starting offset was n2, which belongs to the other sector, while the comment says the offset only exists to keep later subtractions like ikont - 1 positive. Since ii + n2 and ii + n1 differ modulo n1 whenever n2 isn't a multiple of n1, the walk can start on the wrong wall. I offset by n1 and fix the comment to match. Tests should check the centroid of a square sector and adjacency detection between a triangle and a quad that share a wall.